Two problems make scripted input unreliable. The `type <Component>.<field> <text>` command keeps leading spaces beyond the first, and passes quoted text through with its quotes, so there is no clean way to type text with deliberate spacing. Separately, paths like `Component.field` fail with "No … in the scene" when the field is private and declared on a base class. Both should work.

Today the `type` case pulls its text out of the raw line with a regex whose `\s?` swallows only one whitespace character after the target. Any further spaces end up in the typed text, and a quoted argument arrives with its quote characters. My plan is to trim all whitespace after the keyword and after `words[1]`. When the remainder starts with a double quote, I take `words[2]` instead. That is probably the quote-aware token the line splitter already produces, but I still need to check how `words` is built. Otherwise I keep the raw remainder, so unquoted multi-word text is still passed through unchanged. The `Substring(5)` after `TrimStart` skips the four-letter keyword plus one separator. That holds because the case only matches when the first word is `type` and there are at least two words.

The path resolver calls `GetField(name, All)` on the runtime type only. Reflection does not return private fields declared on base classes that way, so inherited serialized fields are invisible. I will walk `BaseType` until a field is found or the chain ends. Property lookup stays on the runtime type as before. Tests should cover a private field on a base class, indexed access after the walk, quoted text with spaces, and unquoted text with leading spaces.